The method in UserManager that loads a player's save from the server object reuses one local string array, named `array`, for every comma-separated field. That covers item purchases, skill levels, animal and ball skins, shards, head icons, kill counts, diamond purchases, quests and VIP rewards. The name says nothing about what the array holds and reads like a type name, so this long method is harder to follow. I want the variable renamed to something that says it holds the parsed values of the current field. Behaviour must stay exactly the same.

In this stretch of the loading code, one local `string[] array` is declared from the "ItemsPurchase" field split on commas. It is then reassigned in turn for "SkillsLevel", "AnimalSkinUnlocked", "BallSkinUnlocked", "ShardsNumber", "ShardsState", "UnlockHeadIcon", "AnimalsKillCount", "BuyDiamondsCount", "QuestProgress", "QuestState" and "VIPHadReward". Each block sizes a target in GameSave, usually from a Data list or an enum count. It fills each slot with `int.Parse` of the matching element, or with 0 when the index is past the split length. "BuyDiamondsCount" and "VIPHadReward" are the exceptions: they size the target from the split length itself.

Nothing is broken here. The problem is readability. `array` names the container rather than its contents, so in a long method with a dozen reassignments a reader has to keep checking which field the array holds at each point. I'll call it `values`. It is short, it says the array holds the split field values, and it fits every reuse, which a field-specific name would not.

The code suggests another option: declare a fresh, well-named local per block, such as `skillValues` or `questStateValues`, or pull the repeated "split, size, parse or default to 0" pattern into a helper. Either would be a bigger structural change that touches the comparisons and sizing expressions. That raises the risk of subtly changing behaviour, for example turning the VIP block's sizing into a Data-based count, or dropping the skill-level fix-up that sets a level to 1 when `shardNbs[0]` is 0. A single rename keeps every expression the same apart from the identifier, so I am keeping this step that narrow.

Edge cases to watch stay as they are. `values` must be declared once and reassigned, not redeclared, or the compiler will complain about a duplicate local. The loop variable `i` in each for statement is unaffected. I need to catch every use, including the `new int[values.Length]` sizing for BuyDiamondsCount and VIPHadReward and the ternary in the skills loop. If one is missed, the build fails, because nothing else named `array` is in scope. That is probably true, but I should check that no field or outer variable named `array` exists that a missed reference could silently bind to. The `PlayerPrefs.SetString("SkillsLevel", ...)` call reads straight from `obj`, so the rename does not affect it.

Nothing outside this method should need changes, since the variable is local. I should still check whether the matching save and serialize path elsewhere in the class uses the same `array` name. If it does, it may be worth renaming there too for consistency, but that can be a separate step.

Since this is meant to be a pure rename, a test should pin down behaviour. Load a known server object with fields that are shorter than, equal to, and longer than the Data list counts. Include a zero skill level whose first shard cost is 0. Assert that every GameSave array and list matches what it contained before, including lengths for BuyDiamondsCount and VIPHadReward and zero defaults for missing trailing entries.